The frame export that fills the locations table wraps each pose quaternion value in an explicit object cast, which clutters the row-building call. Tidy it so the call reads cleanly, while a frame without a pose still writes nulls to all four quaternion columns.

Today each quaternion column passed to locations.Rows.Add is written as hasPose ? (object) frame.Pose.W : null, and the same for X, Y and Z. The cast exists only so the conditional has a type that null fits, because the branches are a value and null. The comment above states the intent: a missing pose writes nulls for all four quaternion columns. That behaviour must not change. Only how the expression is written changes.

I plan to drop the casts and write hasPose ? frame.Pose.W : null directly. This compiles only if the pose components are nullable, or if the conditional can take its type from the object parameter of Rows.Add. Since no other files change, the pose type is not changing, and I need to check it so the conditional still resolves. A nullable component holding no value would also become DBNull-like null, which fits. A test should export one frame with a pose and one without, then check that the W, X, Y and Z columns hold the values in the first row and nulls in the second.